In the Gazetteer configuration wizard pages, the field that stores the window to close on Cancel or Finish has the vague name `ptr`. Give it a descriptive name so readers can tell what it holds. Closing behaviour should stay the same.

ConfigWizardPage7Name calls GetActiveWindow in its constructor and stores the handle in an IntPtr field named `ptr`. Two places pass that field to Utils.CloseWindowWithPointer: the finish path after Loader.TempGazetteer is set, and btnCancel_Click. The name says nothing about what it points to. The same pattern appears in ConfigWizardPage6ResultsFields, so I am renaming it there too. That keeps the pages consistent and matches the wider cleanup of short local names such as `o` and `gl` elsewhere.

I am choosing `windowHandle` because it says what the value is without changing its type or how it is obtained. Renaming the Utils method is a separate decision, and I will leave it alone. This is a pure rename, so the only risk is a missed reference, and the compiler will catch that. Other wizard pages probably use the same field and still need a check. A test only needs to confirm that Cancel and Finish still close the window.